This file no longer builds against the current Surface type: the scorch check names the geometry-mode enum by a name Surface does not use. Callers also want to call Fire with only an error and the primary/secondary choice, with no fire-projectile flags.

The scorch pass skips passable adjoins, meaning adjoins whose surface has no geometry or has COGs captured, so scorch only lands on solid faces. It compares GeoMode against Surface.Geo.None, but Surface's nested enum is GeoModeType, the name other code and the 3DO face comments already use. I am changing only the qualifier and leaving the condition as it is. The adjoin test against -1 and the CapturedCOGs check stay. The member name None still needs a check against the enum, because another file compares against GeoModeType.NotRendered.

Fire always takes a WeaponThing.FireProjectileFlag. I am giving it a default of 0 rather than adding a second overload. A literal 0 converts to any enum, and the submode and defer logic inside Fire does not change. A test should cover two things. Calling Fire with two arguments should behave like passing no flags. Scorch should still skip adjoins with no geometry or with captured COGs, and still land on solid adjoined faces.